The tests that simulate a relaunch rebuild the scene with their own helper, Moves.Rebuild, which loads scene 0 and waits a frame. This duplicates how the test program starts the game. A relaunch should go through the same startup path the program already uses, so the "next launch" in tests matches the first launch.

Today Moves.Rebuild calls SceneManager.LoadScene(0) and then Program.Wait(1). BootTests uses it, and so do several SaveTests, to check that money, bought units and the menu state survive a restart on the same PlayerPrefs. Program.Start already brings up the scene for the tests. Having a second hand-rolled load means a relaunch may probably not get the same setup or waiting that startup gets. If startup ever changes, the two could drift apart quietly. The one-frame wait in particular may not match what Program.Start waits for.

I will drop Rebuild. Each relaunch site will call Program.Start, with a short comment saying it rebuilds the scene on the same PlayerPrefs. That is the only use of SceneManager in this file, so its using directive can go too. Program.Start still needs a look to be sure it is fine to call more than once in a run. In particular, it must not reset PlayerPrefs, because that would defeat these tests. The assertions after each relaunch should keep pinning the behaviour. In BootTests, unitObjects is empty until "Continue" is chosen. In SaveTests, money and unit flags persist.